The term selection form's details pane needs coverage for terms found across open documents. When a term is selected, the pane should show its description, its source document and its folder. A sub-term should show its parent term's description, and the sub-term area should be visible. With the "Открытые документы" scope, terms from every open saved glossary should appear. An unsaved new document must not break that search. Users rely on these details to tell apart same-named terms from different glossaries.

The open-documents search walks the Word documents collection from the end and builds a Uri from each document's FullName before trying to cast it to a location. A document that was never saved has an empty Path, and its FullName is only a bare name. That cannot really become a location and probably makes the search throw or misbehave. I'll skip any document whose Path is null or empty. It has no folder to report anyway, so leaving it out loses nothing the details pane could show.

For the test, I build a glossary in a "details" folder with Alpha, Beta and Gamma. Gamma's line uses tabs to split its description parts. I select "long history" inside Alpha's text and add it as a sub-term with ctrl+shift+d, waiting until the document holds four bookmarks. A second glossary in an "elsewhere" folder holds Delta. Then I open the selection form on Beta, switch to the open-documents scope and wait until Delta is listed.

Other tests may leave their own glossary.doc files open, so I key rows by term and sub-term. I keep only rows from glossary.doc whose location contains "/details/", plus rows from other.doc. For four of these rows I select each one and read the description, document and location text boxes. The test should pin down several things. The sub-term container is visible. Alpha and its "long history" sub-term give the same description, so the sub-term inherits its parent's text. Gamma's tab-separated parts come out joined as sentences. Delta reports other.doc and the "elsewhere" folder, and every location ends with a trailing slash. Finally I hide the form so later tests start clean.